The calendar-view storage and its Realm row type are private to the appointments service, so nothing else in the assembly, and no test project that can see internals, can reach them to check or prepare the stored per-folder calendar view. They should be usable within the assembly without becoming public API.

Right now `InternalCalendarStorage` and its nested `CalendarData` have no access modifier. In C# that makes a nested type private, so only its enclosing type can name each of them. `FetchCalendarView` goes through `CalendarStorage.GetCalendarView(folder.Base64EntryId)`, and every other path to the stored rows is closed. Code elsewhere, such as Realm schema registration, a wipe routine or tests that want to check or seed the row for a folder, has no way to reference these types. That is the gap.

I'll mark both nested types `internal`. That opens them to the assembly, and to a friend test assembly if `InternalsVisibleTo` is already set up, which still needs a look. Making them `public` would expose storage details as API, so I won't. `CalendarData` is nested in `InternalCalendarStorage`, so both need the modifier. The other callers probably change alongside this. A test should write a view mode for a folder's `Base64EntryId` and read it back through the storage.